There is no end-to-end check that a PDF opened from the Box tab shows the server's latest revision of the file. If someone uploads a newer revision after the folder was listed, the viewer should load that revision, not the stale one from the listing. We want a test against the local server that opens a drawing from a Box folder after the server has moved on, and confirms the viewer ends up on the newer revision. A regression here would leave field users reading outdated drawings.

The suite already drives the app against a local server. It opens the project, presses tabs through the bottom bar, taps rows and waits on conditions with LocalServerApp.Until, and other tests in this class cover the Box tab's folders and uploads. Nothing yet pins down what happens when the file's revision on the server changes between listing the folder and opening the file. The sequence is to open the project, press "Box", wait for the "Drawings" folder, open it, and wait until "ground-floor.pdf" is listed. Only then do I bump the server's record: a fresh RevisionID from NextFileID and Version incremented. Then I tap the row. Changing the record at that point means the listing the app holds is stale. Changing it earlier would let the app list the new revision directly and prove nothing.

I then wait for a page whose BindingContext is FileStorePDFViewerViewModel. The check against the viewer's File has to go through Until, not an immediate assert. The viewer probably shows the listed file first and swaps it once the server answers, so an immediate assert could race that swap. After Version matches, I also assert that AreaFileRevisionID equals the new RevisionID, so the test confirms the right revision was fetched, not only a version number that happens to match.